The test suite has grown heavier than its value justifies. Many tests walk through near-identical inputs that exercise the same code path, or check plain storage round-trips and defaults. The slash-command tests for the AI chat box are one example: each parsing rule is checked with a long run of inline cases. I want this file cut down to one representative check per behaviour: a shortcut with extra words, a feedback alias, a command that falls back to listing commands, and ordinary text. The suite should stay readable and quick without losing any behaviour it covers.

Today `SlashCommandTests` checks `Chat.Command.Parse` with several theories. The shortcut theory feeds four inputs: bare `/catchup`, a padded mixed-case `/CatchUp`, a `/summarize` with multi-line extra words, and a `/reply` with words. The feedback theory includes `/report` as a second spelling of Bug. The list theory includes `"/help   "`. The question theory runs five inputs: plain text, a mid-sentence slash, a lone `/`, a numeric `/2024`, and a hyphenated `/catch-up`. Most of these go down the same branch of the parser, so each extra row adds little.

I'll make the shortcut and question checks plain facts. For the shortcut I keep the `/summarize in French\nplease` case, because it shows in one assertion that the words after the command, newline included, become the `Ask`'s extra text. For the question I keep `"see /catchup"`, because text that only contains a slash command somewhere inside must not be parsed as a command. I drop the `/report` row from the feedback theory and the `"/help   "` row from the list theory. The `/bug`, `/idea`, `/fb` and `/support` cases stay, as do `/bug` and `/nosuchthing` for the list. The class summary still fits, so it stays as it is.

This does lose explicit checks for case-insensitivity, surrounding whitespace, the `/report` alias, the lone slash, and non-word commands like `/2024` and `/catch-up`. Before settling, I need to check whether anything else covers those. If any of them guards a known past regression, that row should stay. The same kind of trimming is happening across other test files, such as settings, shortcuts, onboarding and the mail-server tests, so I'll keep the style consistent: one assertion that still names the behaviour.